The reply read from the socket comes back as a string padded with NUL characters out to the full 500-byte buffer, not just the text the server sent. The string should hold exactly what was received, so later checks and uses of it see clean text.

Right now the code allocates `sendData` as a 500-byte array, calls `sc.Receive(sendData)` and ignores its return value. It then decodes the whole array with `System.Text.Encoding.Default.GetString(sendData)`. Any reply shorter than 500 bytes leaves the rest of the buffer zeroed, so `con` ends in a run of '\0' characters. The `IndexOf("错误")` check still works. But anything that later displays, compares or stores `con` carries that trailing junk.

The cleanest fix is to capture the byte count that `Receive` returns and decode only `sendData[0..received)` using the offset/count overload of `GetString`. I prefer this to trimming '\0' from the decoded string, because trimming could also strip legitimate NULs and still decodes bytes that were never received. One edge case is a zero-byte reply when the peer closes without sending. That now gives an empty string instead of a string of NULs. The `con!=null && con.IndexOf("错误")<0` test treats both the same way. A test should have a stub server send a short reply and check that `con` equals that text exactly, with no trailing '\0'.